The KSeF client code is hard to read because of cryptic or misspelled local names and method names. Examples are `i` for an address, `r`, `rssn`, `ektw`, `is2`, `res`, a `grups` variable, and the `GetErrorResposne`/`GetOneResposne` typos with `dt1`/`dt2` parameters. Please rename these so each name says what it holds: an address, a response, an encrypted token, the date range. Behaviour must stay exactly the same. The goal is code that is easier to review and maintain.

In this extension method, the address copy checks `item.GetType()` against `TAdresPolski` and then `TAdresZagraniczny`. It casts to a local named `i` and copies fields onto the `Kontrahent`. For the Polish address that is Gmina, KodPocztowy, Miejscowosc, NrDomu, NrLokalu, Poczta, Powiat and Ulica. For the foreign address it is Miejscowosc, NrDomu, NrLokalu, Ulica and KodPocztowy, so Gmina, Poczta and Powiat keep their earlier values. An exact-type match fails for subclasses, and a null `item` throws. I am leaving all of that alone, because this is a naming-only pass. `i` reads like a loop index, so I rename it to `adr` in both branches. The two branches are separate scopes, so reusing the same name is fine.

I could collapse the casts into pattern matching (`is TAdresPolski adr`), but that would stop the exact-type check from rejecting subclasses, which changes behaviour. I keep the explicit cast. The same cleanup runs across the other files. `grups` becomes `groups`. `GetErrorResposne` and `GetOneResposne` become `...Response`, and every call site, including the recursive paging call, has to follow. `dt1`/`dt2` become `dataOd`/`dataDo`, matching the callers. In the session init code, `rssn`, `ektw`, `r1` and `is2` become descriptive names, as do `r` in the invoice fetch and `res` in the paging code. Nothing new needs a test. The existing tests, or a build plus a quick run of address mapping and invoice paging, should show identical output.